The settings page has no way to view or change the PIN that is asked for before protected entries open. The value lives in the stored configuration, but users cannot see or edit it from the UI. They should be able to set, change or clear it there, and clearing it should mean no PIN is asked. Edits should persist like the other settings, and reloading the page should show the saved value.

SettingsPage already exposes configuration values such as HttpProxy as bindable properties. Each has a private backing field seeded from MainWindow.ConfigMng.Instance. Its setter writes the value straight back to the config instance and raises PropertyChanged. The refresh routine then reassigns every property from the config so the UI re-reads it. The config object has a Pin value, but the page does not expose it, so the UI has nothing to bind to. I'll follow the HttpProxy pattern exactly rather than add a separate dialog or validation layer. That keeps the behaviour consistent: writes go to the config immediately, and I rely on whatever save step the other settings use.

Next I add a _pin field initialised from ConfigMng.Instance.Pin, and a Pin property whose setter stores to the config and raises the change. Pin also gets reassigned in the refresh block alongside HttpProxy. An empty string means no PIN is asked, so I store it as given and don't trim or reject it. The XAML still needs an input bound to Pin, probably a text box like the proxy one, and that needs a look. A test should check that setting Pin updates ConfigMng.Instance.Pin and raises PropertyChanged for "Pin". It should also check that refreshing picks up a value changed directly in the config, and that an empty string round-trips.